The profile's battle replays popup does not come up correctly in the host: the prefab at "Profile/ProfileBattlesReplayPopUp" is not linked to the script that drives it. On top of that, the team rows inside a replay have no fixed size for their per-ship view list, so the ships do not show as they should. The goal is for this popup to open with its controller attached, and for each team row in a replay to offer the correct number of ship slots, the same way other profile popups already work.

The host holds a table that maps prefab paths to the script names attached to them. The profile entries already cover ProfilePopup (mapped to ProfileController and ProfileView2) and ReplaysPopup (mapped to ReplaysView). The battles replay popup has no entry, so whatever uses this table probably cannot find the script for that prefab and cannot wire it up. I'll add "Profile/ProfileBattlesReplayPopUp" next to ReplaysPopup and point it at BattleRepliesPopUpController. The spelling "Replies" in that name looks odd, but the entry has to match the script's actual class name, not the prefab name. That spelling still needs a check against the class before I commit to it.

There is a second table of rows with four parts: a type, a field, a count, and a fourth string that is often empty. Existing rows include HireLordView's arrays at 7, MaxShownWorkersByQualityLevel at 6, and ArenaStarbaseView.Portals at 8 with "MeshRenderer". Without a row for ReplayTeamView._shipViews, that array probably ends up empty, so no ship slots appear. I'll add it with a count of 5 and an empty element type, which matches the plain-array rows. The count of 5 should match how many ship slots the team layout really has, so I'll confirm it in the prefab. A larger number would create slots that hold nothing, and a smaller one would drop ships.

No other file needs to change. A test should load the prefab map and confirm the new path resolves to the controller name. It should also confirm that a ReplayTeamView comes out with exactly five ship views.